Running the program under Mono on Linux gives wrong results in several everyday actions. A photo opened from disk is saved, and placed in the PDF, without its real proportions. Pasting an image fails when the working "torsalor24" folder under the data directory does not exist yet. Mirroring or flipping a picture after it has been shown or saved does nothing, so the next save still has the old orientation. Printing straight after a preview in the print window also fails. All of these should work the same on Mono as on Windows, because users run the tool there.

When a picture is loaded, im_ori gets its Image from the file, and the code relies on AutoSize to make the control as large as the image. resc and manda later read im_ori's size to work out the scaling. On Mono a hidden AutoSize PictureBox is not resized, so those routines work with a stale size and the output is distorted. I could change resc and manda to read im_ori.Image.Size instead. Setting im_ori.Size to the image size right after loading is smaller, though, and it keeps every reader of the control's size correct, including any I have not checked yet. The pasted-image path saves pdf.bmp into the "torsalor24" folder under dire without making sure the folder exists. Calling Directory.CreateDirectory first is harmless when the folder is already there.

The flip buttons call RotateFlip in place on im_ori.Image and PictureBox1.Image. libgdiplus ignores RotateFlip on a bitmap that has already been drawn. So once the picture has been painted or saved, Button11 and Button12 silently do nothing. I will clone both images, flip the clones and assign them back. This keeps the flip in memory rather than reloading from the files. As the existing comment says, the next format_immagine reload still drops the flip, and I am not changing that. Clone returns an Object, so the assignment to Image depends on the project's implicit conversion, and I should check that it compiles. The old images are just replaced, not disposed.

The print window needs the same kind of fix: after a preview, the document keeps the preview's print controller. So before Print, the print window should set a StandardPrintController. Tests should check three things. A saved JPEG keeps the photo's proportions, and so does the image in the PDF. A mirror followed by a flip after a first save shows up in the second save, with a coloured corner marker moving to the opposite quadrant. A preview followed by a print produces a PDF with the right proportions.